When one web order line holds several tickets for different contacts, for example three day passes with one for Anna and two for Ben, the export to Gescom does not give one sales line per ticket. The first ticket stays on the original line and every later ticket is piled onto a single new line. Each ticket should end up on its own line with quantity 1. The run should also stop cleanly with a clear error when a contact cannot be converted to a Gescom client, rather than going on. It should not crash when no user code or ticket list is present yet.

In the splitting loop, `j` starts at 1 and is bumped before the test. The first ticket (j = 2) stays on `norder`. Every later ticket gets `sorder`'s OrderItemID, is added to `sorder.TicketItems` and is removed from `norder`. One split therefore sweeps all remaining tickets into a single new line, and with three tickets we get two lines instead of three. I want the loop to stop right after it moves one ticket. Then each split peels off exactly one ticket and the outer processing keeps splitting until every line carries one. Removing from `norder.TicketItems` while iterating it is also fragile, and breaking straight after the removal sidesteps that. I'll adjust the comment to say the next ticket moves and the loop then stops.

The `ColMainOrder` comment says the list is kept between calls and between orders. The list is only refilled while empty, so main lines left over from one order could be handed out for the next. I'll clear it before the split loop so it lives only for the current order, and reword the comment to match. The later `ColMainOrder.Count == 0` check would throw on null. I still need to confirm that the member is created again when null before that check runs, and if it isn't, I'll make that check tolerate null.

There are smaller robustness gaps. The unreadable-sale path reads `this.UserCode.Value` without checking `UserCode` itself. It should treat a missing UserCode like an empty one and stop the run. The ticket-detail loop iterates `OrderCol` directly. When it is null it should simply do nothing, so I'll iterate over an empty `GGenericCollection` instead. `GPersonToClient.person2Client` sets `ret2`, but for a B2C contact nothing acts on a false result. I'll set `GGlobal.Error` with a message naming the ContactID, at minor level, trace it as an error, and return false. That follows the error reporting used elsewhere. The non-B2C branch probably deserves the same look.

A test should build one order line with quantity 3 and three tickets, the first for one contact and two for a second. It should assert that the task does not request exit, that the Gescom SOOrder rows are exactly three `DAY21|1` lines, and that the order is no longer left with the 1900-01-01 accounting date.